The paged-memory counter keeps reporting the same current and peak values for the life of the process. Each read should reflect what the process is actually using at that moment. Otherwise the metric is useless for spotting memory growth over time.

ProcessMemoryPagedCounter holds a static Lazy<Process> built from Process.GetCurrentProcess. The Process object caches its memory properties when they are first read. Without a Refresh call, PagedMemorySize64 and PeakPagedMemorySize64 keep returning that first snapshot. The doc comment on the field even admits this: the values depend on the cached snapshot. That explains the flat metric.

I'll keep the single cached Process, since creating a new one on every read would cost more and would leave more handles to clean up. Instead I'll call Refresh before reading in both GetCurrentValue and GetMaximumValue, and update the comment to match. The other counter class also needs the same fix; there I'm putting it behind a small helper. A test should sample GetCurrentValue, allocate memory, sample again, and expect the value to change rather than stay identical. The peak value should never drop between two reads. Concurrent Refresh calls on the shared instance probably deserve a look.